When a forced server time sync is requested and that request fails or is too slow, the force is lost. The next sync is then skipped if the last synced time still looks recent. A forced sync should keep being retried until one actually succeeds, so the clock gets corrected.

Right now SyncServerTime clears needToForceSyncServerTime as soon as it decides to send the request, before anything comes back. If that request errors out or fails the round-trip check, the flag is already false. The next call then falls back to the minutesToSyncServerTime distance test against lastSyncedTime. That test can easily pass, so the sync we explicitly asked for is skipped until the last sync is more than minutesToSyncServerTime away.

The fix is to stop clearing the flag when the request starts. Instead I clear it in the success branch, next to isTimeSynced = true, so only a real successful response ends the forced state. I'm leaving the threshold logic and isTimeSynced handling alone and updating the comment to say that forcing persists. The call sites that set the flag probably need a look, to make sure nothing relies on it being cleared early. It also matters that repeated calls while a request is in flight might now send overlapping requests. A test should show that after a failed or rejected forced sync the next call sends again, and after a success the flag is false.